The tournament result panel currently shows the raw key "PanelTournamentResult_Lose_Quarter" instead of a readable message when the player is knocked out. Players should see a proper sentence naming the round they lost in and the opponent who beat them, such as "Out in the quarter-final, beaten by" followed by the rival's name.

Today, when the player loses in the quarter-final, `labelRoundMsg` on `panelTournamentResult` holds the literal key "PanelTournamentResult_Lose_Quarter". Either the key is never localized or the label is filled with the key itself. It also says nothing about who won the match, although the engine knows the rival, since the test can read `rival.Name`. I want the panel to build a readable sentence from the round the player went out in plus the name of the opponent who eliminated it. Passing that name into the message is better than keeping a fixed text per round. I still need to check where the result panel's text is set and how round names are mapped for the other rounds. Those probably need matching wording too, such as for a semi-final loss or a final loss.

The test for a quarter-final loss should expect exactly "Out in the quarter-final, beaten by " plus `rival.Name`. The rank, prize and chip checks stay as they are (8, 0 and 124000). Tests covering other rounds or a win will likely need similar updated strings. Rival names with unusual characters should still be inserted into the sentence unchanged.